The forward-floor probe gives up early when it finds a step up. If the first probe distance sees a ledge more than 0.6 m higher, it reports "ok(but … up)" and never checks the farther distance. A drop, gap, other platform or kill zone just past the step is then missed. Every distance should be checked, and a real hazard should win over the step-up note.

The method gets the ground under `from`, then loops over the probe distances. With `_alwaysSteer` set, those are 0.6 and 1.2; otherwise it is just 1. At each point it returns early for no floor, a drop of more than 1.2, a different rigidbody platform, or a kill zone. The step-up case also returns right away. That early return is the bug: in the two-distance case, a rise seen at 0.6 stops the check at 1.2 from ever running.

My fix is to keep the step-up message in a local variable and continue the loop. I record only the first rise, so the message still names the nearest ledge. After the loop I return that message, or "ok" if there was none. Hazard returns stay inside the loop, so they still take priority. A test should cover a step up at 0.6 with a kill zone or gap at 1.2 and expect the hazard. It should also cover a plain step up and expect the "ok(but …)" text.